The Set_Appserver method takes two parameters named valueA and valueB, and the class stores them in fields called g_valueA and g_valueB. Those names tell a caller nothing about what to pass. The parameters and stored fields should say plainly that they are the app server host and port, so the API explains itself. Behaviour must not change.

Set_Appserver stores its two arguments in g_valueA and g_valueB. It aborts the current channel if com is non-null and builds a new ServiceWrapper<IKBiNoplaWCF> from the same two values. InicializaServer calls Set_Appserver again with the stored fields when the channel has to be rebuilt. The names hide what the values mean. Since they go straight into the ServiceWrapper constructor as the endpoint, they are the host and the port, so I am renaming them host and port and the fields g_host and g_port. I could instead add XML docs to the old names, but the names themselves appear on the COM-visible IKBiNopla interface, which is where callers see them. Renaming is the clearer fix.

The IKBiNopla declaration has to match, so I am updating it as well. Parameter renames leave the COM signature, argument order and types unchanged, so positional callers keep working. Any .NET callers that pass named arguments still need checking. Nothing here is a behaviour change, so no new test is needed beyond checking that the project builds and that an InicializaServer-driven rebuild still reaches the same endpoint.